If a rewarded video in the garage colours screen ends without any reward, skip or failure callback, its success handler stays attached. The next video the player watches for a different colour can then trigger that stale handler and unlock the wrong colour. Each video should reward only the colour it was started for. The time-based colour unlock also needs coverage.

Right now `ShowAdsReward(RewardDelegate)` adds the handler to the static `onRewardWatched` event and remembers it in `tempSuccessDelegate`. It is taken off again only after a reward, skip or failure. When a video ends with no callback at all, the old handler remains, and the next successful video fires both handlers. That lets the colour-2 handler unlock colour 2, even though the player watched for colour 3. Handlers can't simply be cleared inside the callback, because that callback never arrives. So I'll call `ClearTempDelegate()` at the top of the overload, before the new handler is subscribed. I'll also move the video-showing body into a private `ShowRewardVideo`, so the parameterless `ShowAdsReward()` can forward `null`. That way the no-argument path also clears a leftover handler. I still need to check that `ClearTempDelegate` copes with a null temp delegate.

The regression test caches a video that will not complete, then clicks Color2 and WatchVideo. It then caches a video that will complete and requests Color3. The test asserts that 3 unlocks, 2 stays locked, and `car_free` 2 is not recorded as received. A second test pins the 48-hour by-time colour. It moves `FirstLaunchDate` to one minute either side of that boundary, so it does not depend on the time of day.